In the chart's template dialog, the list does not reliably match the saved templates. A newly saved spider template can show up twice, and a template that was just deleted can reappear in the list. The open dialog should list each saved template exactly once, and a deleted template should disappear from it.

Right now the save routine serializes `_templates` and then adds a `ListViewDataItem` named from `txtSymbol.Text` whenever `lvTemplates.SelectedIndex == -1`. Selection is the wrong signal for whether an item is needed. Saving the new template's group relation has probably already listed it, so a second item appears. After a delete nothing is selected, so if the save runs again it probably adds an item for a template that no longer exists. I want to key the decision on the data itself. An item is added only when `_templates` still contains `_template` and no item in `lvTemplates.Items` has it as its `Tag`. This covers both the duplicate case and the deleted case without touching how selection works. I should check that every path that lists an item sets `Tag` to the template, because this check depends on it.

The existing test only reopens the dialog, so it never looks at the live list. I'll extend it. Right after saving, the open dialog should list exactly "Close/Open" and "Web". Then I select "Web", click delete, and answer the confirmation "Do you want to delete template Web?". After that only "Close/Open" should remain in the same dialog.